The header-line parser in the HTTP utilities spells its local variable "seperatorIndex", which is a typo for "separator". It makes the code harder to search and looks careless. Correct the spelling without changing how header lines are parsed.

The parser finds the first colon in a header line with IndexOf and stores the result in a local named seperatorIndex. A result of -1 logs "HTTPUtils: Invalid Header Line" and returns null. Otherwise the key is the substring before the colon, and the value scan starts one character after it, skipping leading spaces. The only problem is the misspelled name. I rename it to separatorIndex at every use: the declaration, the -1 check, the Substring call and the start index. I want a pure rename, so I leave the logic alone. That means the first-colon split (values may contain colons), the -1 check and the space-skipping loop all stay as they are.

The variable is local, so nothing outside this method can depend on its name. Other files in the same change may carry the same spelling and probably need the same fix. I should search the project for "seperator" to catch them. No new test is needed. An existing test, if there is one, should confirm that a line with no colon still gives null and that a value containing colons still parses intact.